The search palette code in AppWorkspaceDialogs is built from many small nested function classes with two-letter names like ws, wt, wu through xq. Nothing in those names says what each one does: scoring a menu action, building a ranking key, filtering by scope, turning a completion into a hit. Reading, reviewing or debugging the palette means opening every class to find its role, and stack traces are just as opaque. Please give each of these classes a name that describes its job, with no change to how the palette searches, ranks, filters or groups results.

Each nested class in AppWorkspaceDialogs is an FSharpFunc (or an OptimizedClosures two-argument function) that does one narrow step of the search palette. ws holds a FuzzyQuery and maps an indexed menu entry (int, string, string, MenuItem) to an optional ranked SearchPaletteHit. wt pairs each menu entry with its position, as its doc comment says. wv and wz turn scored palette objects and members into SearchPaletteHit values. ww and xa build the sort key of negated score plus name or description length. wx and xb apply the fuzzy query to objects and members. xd, xf and xg handle completions: one makes a hit, one groups a completion list into a SearchPaletteGroup, one reads the group name. The rest are predicates or mappers over scope, filters, highlight and recent history.

The logic is fine. The problem is that names like wu or xl say nothing, so anyone following the palette has to keep a mental table of which letter pair does what. I want each class named after what it produces or tests: ScoreActionMenuItem, IndexActionMenuItem, PaletteObjectPathHit, PaletteObjectRankKey, PaletteMemberRankKey, PaletteCompletionHit, GroupedPaletteCompletions, MemberOfNamedObjects, PaletteObjectInScopeAndFilter and so on. I pick the names from the signatures and bodies. For wy, the constructor takes the path segments and a named string, so I call it PaletteObjectNamedOrPathEnds. For xc, the body checks objectsNamed.Contains on item.Object.Reference, so I call it MemberOfNamedObjects.

I could also fold these into lambdas or merge related ones, but that changes their shape. Several expose a static Instance singleton, and the captured fields are public. Other code in the class probably depends on that, and the partial classes ws and xq have further parts declared elsewhere. So I only rename the types and their constructors, retype their Instance fields, and leave fields, Invoke bodies, generic signatures and attributes exactly as they are. That keeps the change purely nominal and easy to review.

Every reference has to move too. Inside this hunk, GroupedPaletteCompletions calls ListModule.Map with the completion-hit singleton, so that becomes PaletteCompletionHit.Instance. The other partial declarations of ScoreActionMenuItem and ScorePalettePage need the same new name or the partial split breaks. The places that construct these closures, such as new wx(fuzzy) or wt.Instance, also need updating. I expect those are all in this same partial class, but I still have to check, since a partial piece with the old name would become a separate type rather than part of the renamed one.

One edge case is that these classes carry the Serializable attribute. Renaming changes their runtime type names. If any palette state were persisted or sent across a boundary using type names, old payloads would stop resolving. I think that is unlikely for transient search closures, but it needs a look. I should also avoid any new name that clashes with an existing member or nested type of AppWorkspaceDialogs.

Since behaviour must not change, the main check is that everything compiles with no leftover old names and that palette results are identical. A useful test feeds a fixed set of objects, members and completions with a known query. It should pin the ordering produced by the rank keys (higher score first, then shorter name or description), the grouping of completions by Group, and that scope and filter predicates still exclude the same items. Existing palette tests, if there are any, should pass untouched.